Theme-related code across the UI reaches the shared application context through a method call, `AppContext2.Current2()`. The name is unclear and reads as if each call might produce a fresh context rather than return the one shared instance. Callers should reach it through a clear, uniform `Instance` accessor, consistently everywhere, so panels, grids and order-entry controls all read the same way.

In this panel, `ThemeChanged` sets the content background from `ThemeColors.Colors.TableAlternativeBackgroundColor`. `ApplyLabelTheme` pulls the accent colour from `GetTheme()`, the total fore colour and the separator brush, and every one of these calls `AppContext2.Current2()` on the spot. The behaviour is fine, but the accessor name hides that there is one shared context. The same pattern repeats in order entry, the screens settings code and the account selection grid, which all move to `AppContext2.Instance` alongside this file.

I change only the access expression and leave each property chain after it as is, so colours, fonts and bitmaps come from exactly the same members as before. I keep the white `AssetClassColor` reset and its comment as they are. Caching the context in a local or field would also work, but a call-time lookup matches how the rest of the code reads. It also keeps theme switches picking up current values. `Instance` probably needs to be a static property that returns the same object `Current2()` did. Whether `Current2()` stays for other callers still needs a check. A test should pin down that labels get identical colours and brushes after a theme change.